Right now an EntityDescriptor keeps the XML it was read from and gives it back unchanged. Nothing inside it, such as its IDP or SP role descriptors or their endpoints, is turned into objects. Callers who need an entity's roles must go back into the raw XML themselves. The entity descriptor should expose its role descriptors as modeled objects. Writing it back out must still give the element as it was read.

EntityDescriptor checks the element with IsValid and then stores the XmlElement. GetXml just imports a deep copy of it. EntitiesDescriptor does the same, so the whole metadata tree stays opaque. I want each container to read its children in document order. A child that has a class becomes that object. Any other child, such as the signature, extensions, organization, contact persons or AffiliationDescriptor, stays as its XML node so it can be written back unchanged. The shared base class keeps the element's name and attributes and rebuilds the element in GetXml. Each subclass then only has to say which children it models. For EntityDescriptor, that means giving a RoleDescriptor for any valid role element and null for everything else.

Read has to be called after the constructor's IsValid check, not from the base constructor. Text, comments and whitespace between children are dropped, so the output is not byte-for-byte the same as the input. Tests should check that an SP and an IDP entity round-trip with children in the same order, that attributes survive, and that the Signature and Organization come back as they were read.